The status-over-TCP test should fetch the service status from a locally started status service through a TCP connector to 127.0.0.1. Its hand-built connector set appears to lack per-connection latency tracking, so the test probably fails before any status arrives.

The test starts the status service and builds a MELRADEXConnectorSet from just the config and a new Factory. It gets a TCP communicator set, finds or creates a connector to 127.0.0.1 and awaits StatusGetServiceStatusAsync. The set never gets a ConnectionsLatency dictionary. I suspect the connector path or the status call reads or writes that dictionary to record latency per connection, so the null probably throws before the status returns. I still need to confirm the exact place.

The smallest fix is to give the test's set an empty Dictionary<string, float> in the same object initializer. An empty map just means no latency is known yet. I'll fully qualify the type, since I doubt this file imports System.Collections.Generic. I'll also check whether other code that builds a connector set by hand has the same gap, or whether the class should default the dictionary itself. The test should then prove a real status comes back over TCP, with no exception from latency bookkeeping.